Tests can start the game only once, on the prefs passed in at the start, so nothing can check what a later launch reads back from saved PlayerPrefs. Reaching the end of a ride also takes hand-written steps every time. Tests need to relaunch on chosen prefs and reach the end screen in one step. The coin total after buying gas also looks wrong and should be pinned down.

Right now the `Game` base class does all its setup in a constructor that takes a prefs string. That setup resets the engine statics, writes a temp PlayerPrefs file, points `Console.Error` at `log` and builds a `Host`. Because `host` and `log` are readonly and set only there, a test gets exactly one run. It cannot end a ride, start the program again and see what was saved. I will move the setup into a method that any test can call again with new prefs lines, and the parameterless constructor will call it with an empty string. Each run also needs a fresh `StringWriter`, so errors from one launch don't leak into the next. Subclasses that pass prefs through the base constructor will probably need to call the new method instead, and I still need to check them. After a relaunch no `GameGUIFSM.Instance` may exist yet, so `Host` probably has to run a frame when none exists.

For the end of a ride, I will add a helper that sets `Gui.GasCount`, rides, then waits one second at a time, up to 30 times, for `Gui.BuyGas` to show. It then taps Skip and waits 4 s. If the panel never appears, the tap still happens, so tests should assert on the screen afterwards. The end-screen buttons (Restart, Home, Car, Next) move under `currentScoreBG` in the scene so they can be tapped there. In the code, buying gas subtracts `BuyGasCoins - CoinsCollected` and later adds `CoinsCollected` again. A test should pin that the total drops by exactly the gas price and that the value survives a relaunch.